When the server returns an error status, the REST repository's save-and-return call still tries to deserialize the response body as the requested type. CheckConnection also fails on an error response instead of simply reporting that the connection is unavailable. Error responses should be treated as failures, and CheckConnection should return false when the check endpoint does not answer successfully.

SaveAndReturnAsync only checks whether response.Content is non-null before reading it. An error response usually carries a body too, such as an error page or a problem payload, so the code tries to turn that into N. At best it yields a wrong object, and otherwise it throws a formatting exception far from the real cause. I'll add response.IsSuccessStatusCode to that condition, so a failed save skips the content branch and goes down whatever path the method already takes when there is no content. I still need to look at what that path returns.

CheckConnection calls GetItemAsync<bool> and blocks on .Result. That helper probably behaves the same way on a non-success status, so a down or misconfigured server throws or gives a garbage result rather than false. A method named CheckConnection should answer yes or no. I'll call HttpClientInstance.GetAsync against the BaseURL plus the resource URL directly, return false when the status is not successful, and otherwise read a bool using JsonFormatterInstance.

This is narrower than changing GetItemAsync, which other callers may depend on. A network-level failure will still surface as an exception from .Result. Tests should cover a 500 response returning false, a 200 response with true returning true, and a failed save not deserializing its error body.